Running the plugin update action from the admin ("/admin/plugins/update") should only fill in PayPlug locale resources that are actually missing. Today it seems to treat every resource as missing and rewrites them all. That wipes out text an admin has edited, such as PayPlugPayment.PaymentMethodDescription. Updating the plugin must keep admin customisations and still restore resources that were deleted.

The store-jobs tests should prove both behaviours against the seeded English language. They should also check that the configuration page shows the "Offer Bancontact at checkout" hint.

InstallLocaleResources.UpdateAsync walks GetResources() and asks ILocalizationService.GetResourceAsync for each key. It passes language id 0, with an empty default and returnEmptyIfNotFound set to true. Any key that comes back empty goes into the missing dictionary and is then written. Resources are stored per language, so a lookup for language 0 probably never matches a stored row. Every key then looks missing, and the admin's edited values get replaced with the defaults.

The lookup has to target a real language. I'll resolve IWorkContext and take the Id from GetWorkingLanguageAsync(), which needs a using for Nop.Core. I'll use that id in the emptiness check. Hard-coding 1 would only suit a store where English happens to have that id. The working language at least follows the store's setup. I still need to check that the write path after the loop targets that same language. Otherwise the check and the write could disagree. Languages other than the working one are not checked by this lookup, so that is worth keeping in mind.

The test helper ResourceAsync has the same flaw, because it also reads language 0. I'll point it at the seeded English language, id 1, and document that. Otherwise the assertions could pass or fail for the wrong reason. The update test should delete EmptyCart and set PayPlugPayment.PaymentMethodDescription to "Edited by the admin". After posting to the update endpoint, EmptyCart should be restored and the edited description should be left alone. Separately, the configuration page test should assert the rendered hint "<small>Offer Bancontact at checkout</small>" next to the bancontact option.